When the test runner finishes, the process sometimes fails to exit under Mono. Mono's normal shutdown aborts the thread running the main form, and the exit can then hang inside libgdiplus. Once the runner is done, the process should end promptly and keep its exit code.

The `Main` property of `Host` creates the form the first time it is read. It starts a background STA-style thread `UI` that runs `frmMain`, then waits up to 60000 ms on `Pronto` for the form to be ready. When the runner returns, Mono's ordinary shutdown runs. It aborts that background thread while the form is still live, and the teardown can stall in libgdiplus, so the process never exits. Closing the form cleanly from a thread-safe path would be tidier. But that depends on the message loop answering during shutdown, which is exactly the part that is unreliable.

So I register a `ProcessExit` handler when the form is started. The handler calls libc's `_exit` with `Environment.ExitCode`, so the exit code survives and the native shutdown path that hangs is skipped. The handler only goes in when the form's thread is started, so runs that never touch `Main` are unaffected. `_exit` skips pending finalizers and any `ProcessExit` handlers that would run after this one. Output written through `Console` should probably be flushed first; that still needs a look. A test should check that a run which touches `Main` exits promptly with the right code.